Every UI test has to bring the program up by hand before it can run: open the login form, register the first user and reach the main menu. This gets repeated and is easy to get wrong. Tests need one shared, idempotent way to reach that started state, with the main menu hidden afterwards so it stays out of the way.

The shared test module Ortak already has helpers like Bekle, which lets the UI thread process pending forms and their Load and Activated events. It has nothing that performs the program's start the way a user meets it. That start is the login form loading the data bank, its date and the serial, then the first user registering and the main menu opening. Tests that need a running program have to repeat this themselves. Registering a first user twice probably fails, or at least changes the state, so the start must happen once per test run.

I'll add a guard flag and a single entry point. It calls GirisTestleri.IlkKullanici with a fixed user and password and then hides the Galrotia main form through My.MyProject.Forms. The flag is set only after both steps succeed, so a failed start is retried and not silently skipped. Callers should then use this entry point instead of their own setup. A test should pin down that a second call does nothing and that Galrotia ends up hidden but still exists.